The Redsys payment service's private helpers have names that do not say what they return or how they look things up. "ToRedsysAmountAsync" reads like a plain format conversion, "DescribeErrorCodeAsync" actually produces a user-facing failure message, and the lookup names do not say what they find or by what key. The file also still imports the plug-in's factories namespace, which the service should no longer depend on. I want names that say what each helper does, with no change in behaviour, so the payment flow is easier to follow and change.

Today the service converts an order amount and currency into Redsys minor units plus the ISO numeric code in a helper whose first parameter is the optional RedsysOrderAttempt. When an attempt exists, its charged currency code drives the result, and the roundAsCharged flag defaults to false. I am renaming it ComputeChargeAmountAsync, because it works out what is actually charged. I am also moving the nullable attempt to sit after the required order amount, order and settings, so it reads as optional context. The body stays as it is. The attempt-based currency choice and the rounding flag must behave exactly as before.

The other renames follow the same idea. DescribeErrorCodeAsync takes a RedsysException and returns the message shown when a payment fails, for example the signature-invalid case, so GetFailureMessageAsync fits better. FindAttemptAsync becomes FindOrderAttemptAsync, since it resolves the attempt from the order's trimmed AuthorizationTransactionId. GetPendingPaymentAsync becomes FindPendingPaymentByStoreAsync, since it keys on customer and store id and guards against a null customer. I could have kept the old names and added only comments, but the call sites carry the names, so renaming fixes the meaning everywhere. The factories import is dropped here, and in the manager part that now calls RegisterOrderNumberAsync and MarkOrderAsCreatedAfterPaymentAsync, so this file no longer depends on that namespace.

Every caller has to be updated, and the argument order of the amount helper needs care at each call. The failure-message method is internal, so callers elsewhere in the assembly, and any tests that reach it, probably need a look. Tests should pin down that the amount and numeric code are the same with and without an attempt and with roundAsCharged on and off, and that the signature-invalid exception still yields its message.